The product search methods ListarComTop100Localizacao and ListarPorCodigo can leave the shared database connection unusable for the next query. If a query fails, the connection is not handed back through the usual disconnect step. Both searches should run repeatedly, even after an error, without breaking later data access on the same connection helper.

Both methods wrap conexao.ObjetoConexao in a using block, so the SqlConnection is disposed when each call ends. That connection belongs to the conexao helper, not to the method, and is probably reused by later calls. Disposing it likely resets its state, such as the connection string, so the next Conectar on the same helper may fail. On top of that, conexao.DesConectar() runs only on the success path after da.Fill. An exception from the command or the fill skips it, and the helper's own disconnect logic never runs.

I keep the local reference to the connection for building the SqlCommand but stop disposing it. Instead I put the body in try/finally, with DesConectar in the finally, so the helper closes its connection on every exit, including the early return of dt. I don't switch to a fresh SqlConnection per call, because the class is built around the shared conexao object. Other methods in this class may use the same using pattern and need a look. A test should run each search twice in a row and check both calls succeed. It should also force a failure in one call and check that the next call still works.